The static helpers and Clone methods across the PR_* API wrappers are needlessly verbose. They store a fresh instance in a local variable that is used once and then dropped. Tidy this up so the wrappers read cleanly and consistently, with no change in behaviour.

In PR_Leaderboard, Clone builds a new PR_Leaderboard with an object initializer that copies my_id, slug, type and secondary_type into a local, then returns that local on the next line. GetSortedPlayersCustomData creates an instance in a local only to call GetSortedPlayersCustomDataInternal on it once. The locals add noise and nothing else. The same pattern runs through PR_Note, PR_News, PR_MySellableItem, PR_LevelScore and PR_ClanWar, so I'll apply one form everywhere: return the initializer directly, and call the internal method on the new instance.

This is purely a readability cleanup. The same fields are copied, the same arguments pass through, and the same methods run, so there are no edge cases to weigh. I'll keep the existing spacing style in each file rather than reformat it. Existing tests, or a quick check that Clone still copies those four fields, should be enough to confirm nothing moved.